On the "watch over, collect gems" dialog, tapping the collect button a second time while the gem animation is still running starts the collection again. The reward of one video is then granted more than once. Each video's gems should be collected exactly once per showing of the dialog.

Right now UI_WatchOverCollectJems.OnClickCollectJems starts the StartJem_MoveInAnimation coroutine on every tap and has no guard. A quick double tap runs two coroutines side by side. Each one probably adds the reward and updates MoveOut_TotalJems_Text, so the player gets the gems twice. I plan to add a boolean field that ShowDialog resets to false. The handler returns early if the field is already set and sets it before starting the coroutine. That way a later showing of the dialog can collect again.

Stopping the running coroutine, or disabling the button, would also work. The flag matches the guard the play-again controller gets in OnClickYes_UseGems, which keeps the two dialogs consistent. The test for this dialog should tap twice within a short interval. It should then check that the count text still goes from "2" to "7" and ends at "52", with nothing extra added.